When a program that has an index is started from the menu, then started again after the client restarts, it shows up twice in the recent programs list. Each program should appear only once there, however often the client restarts, so the list stays useful.

Right now StartProgram builds the new recent list by dropping every entry in presentationConfig.MenuRecents that Equals the started item. It then puts the item at the front and writes the config back. The items that come back from the registry after a restart carry Ubidx padded to 28 characters. An entry stored as "4711" padded therefore never equals the freshly parsed menu item with "4711", and a second copy ends up in the list. I will also compare against a copy of the item whose Ubidx is padded with PadExactRight(28), keeping Program and ProgramMode. Entries that match either form are dropped. A null Ubidx stays null, which the ?. handles.

Trimming on read would also work, but it would touch how the stored recents are loaded everywhere. I would rather not take that on here. A test should start the indexed item, restart the menu, start it again, and assert that only one recent entry remains and that the entry is still PGAUFTRAG1 after the menu file is reloaded.